Entries that come from a package stored inside another package only half work. Extracting them to a file works, but a copy of such an entry, or its raw stream, reads from the outer package file at the wrong position. File handles opened for an entry can also stay open after the returned stream is disposed. Extracting one entry into a directory can write outside that directory when the entry's name contains "..". All three should behave correctly.

Today `OpenReadRaw` always opens `PackageFileName` from disk and seeks to `Offset`. For a nested entry, `Offset` is relative to the start of the inner package, which is the container entry's data, not the outer file. So raw reads of nested entries return the wrong bytes. `Copy` also drops `m_ContainerEntry`, so a copied nested entry falls back to the outer file even for `OpenRead`. The fix is to open `ContainerEntry.OpenRead()` when there is a container, copy the field in `Copy`, and treat `Offset` as relative to that stream. If the container itself is compressed, setting `Position` on its stream probably fails. That still needs a look.

The `PartialStream` wrappers currently pass the caller's `leaveOpen` through. But the underlying stream is opened right here and nobody else holds it, so leaving it open just leaks the handle. In `OpenReadRaw` and in both branches of `OpenRead`, the partial stream should own and close what it wraps, so I pass `false`. The `leaveOpen` parameter then no longer matters in `OpenReadRaw`.

`ExtractToDirectory` uses a plain `Path.Combine`, so a name like "../x" resolves outside the target. `PackageUtility` already has a `GetOutputFileName` that resolves full paths against the base directory. I make it internal and reuse it, rather than duplicating the check. Tests should read a nested entry through `Copy()` and through `OpenReadRaw()` and get the plain text back. They should also check that extracting "pkg::../x" to a directory throws `InvalidDataException` and creates no file outside it.